The temperature and vapour-pressure unit conversion helpers are cluttered with casts that do nothing. They make the code harder to read and probably trigger redundant-cast warnings. I want these helpers tidied up without any change to what they return.

Both helpers end by rounding a double to 2 decimals and returning it as a double?. The temperature helper wraps the result of Math.Round in an explicit (double?) cast. The vapour-pressure helper does the same, and it also casts value to double before its first Math.Round call. Math.Round has no nullable overload and the code already compiles, so value must be a plain double. That makes the inner cast a no-op. The conversion from double to double? is implicit, so the return casts add nothing either. Dropping them changes nothing in the compiled behaviour.

I am deliberately leaving the logic alone: the null checks earlier in each method, the Celsius setting branch, the 3.38639 and 0.2953 factors, and the rounding. This is a readability pass only. The other files probably get similar cleanup. A test should confirm that both methods still return the same rounded values for Celsius and Fahrenheit settings, and still handle null input as before.